Tests that run in the same process leak global state into each other: captured screenshot names, the screen resolution and the audio volume. Each test has to remember to clear or restore these by hand. Booting the game in a test should start from a clean, known state so tests stay independent whatever order they run in.

Right now KeyGTakesNumberedScreenshots clears ScreenCapture.Captured before pressing G, and it wraps the body in try/finally so that Screen.SetResolution (1080, 1920, false) always puts the resolution back. The screenshot names it expects contain 640X1136, so the resolution it captures at is not the one it restores afterwards. The bird and jump tests set AudioListener.volume to 1f before Game.Boot for the same reason. Each of these is a hand-written patch for static state that outlives a test, and the next test that forgets one fails depending on run order.

I would rather make Game.Boot reset this shared host state: clear the captured list, restore the default resolution and set the volume back. Then every test gets it for free, and the per-test resets and the try/finally can go. I still need to check that PlayerPrefs is also fresh after Boot, since the test expects "number" to be exactly 2 after two presses. The screenshot test should still pin both file names and that counter, and it now also shows that Boot alone gives a clean start.